The internet checker reports the network as available as soon as its ping finishes, even when the ping got no reply. With no connection, users are told the network is up. Only a ping that was actually answered should count as available.

Right now CheckConnection creates a Ping to the configured address and loops. Inside the loop it raises INTERNET_AVAILABLE with "Network available." the moment ping.isDone is true, then breaks out. The comment even says that only completion is tested. The trouble is that a ping which fails or gets no answer still finishes, and in that case its time is -1. So isDone alone cannot tell success from failure, and the checker ends up reporting success when there is no network at all.

The smallest fix is to also require ping.time >= 0 before raising the available status, and to update the comment to match. A failed ping then simply doesn't trigger success. The loop keeps running, and the existing timeout handling, which probably sits in the part of the loop not covered here, should still produce the unavailable result. I still need to confirm that path handles a finished-but-failed ping and doesn't spin until the timeout with no final status. A test should check that time -1 yields no available event and that a non-negative time does.